After sound effects are toggled off, a restart still plays a sound effect on the next menu click, for example opening the store. The sound-effects toggle should be respected right after a restart, the same way the music toggle is, so that muted sounds stay muted.

SceneBuilder currently creates the AudioManager object near the top of the scene, before the level waves, and only creates UIManager later in the interface section. Per-frame updates probably run in creation order, so AudioManager updates before UIManager. AudioManager reads the "SoundON" pref, and UIManager is what writes it. That means a click right after a restart can play a sound while the pref still holds the old value. The music toggle shows no such problem, probably because its state is handled differently. I would rather order the objects than add a second pref read or an explicit sync call into AudioManager. So I'll create UIManager just before the AudioManager object and leave a comment so nobody moves it back. Nothing assigns to UI before the interface section, so the later UI.HomeMenu wiring is unaffected.

The menu test should pin this down. It clicks ToggleSoundEffects, clears the log, clicks OpenStore, and asserts that "(sound)" does not appear. After that it checks the sound and music sprites as before.